In the person editor, switching a person's word-battle skills (Frenzy, Calm, Ignore, Casuistry, Shout) on or off does not mark the person as changed. If a user edits only these skills, the edit can be lost or left unsaved. Each toggle should mark the record changed, as other edits do.

The skill properties share one `wskill` byte. Each setter reads the current flag, and only when it differs from the new value does it XOR its own bit (0x0080 for Frenzy, 0x0040 Calm, 0x0020 Ignore, 0x0010 Casuistry, 0x0008 Shout), so the other bits stay as they are. The summary comment says plainly that these setters do not mark the record changed. Saving or change detection probably relies on the record's `changed` field, so a skill-only edit goes unnoticed. I'll set `changed = true` inside the existing `if` next to the XOR and update the comment to match.

Keeping the assignment inside the inequality check matters. Setting a flag to the value it already has should neither flip the bit nor dirty the record, so loading or rebinding a grid does not mark every person changed. I should check whether any other `wskill` bits have setters in the same pattern that also need this. A test should toggle each flag and assert that `changed` becomes true and only that bit flips. It should also assign each flag its current value and assert `changed` stays false and `wskill` is unchanged.